On the new insurance policy form, the long-press context menu lists Undo, Redo, Cut, Copy, Paste, Clear and Select All, but tapping any of them does nothing. Users need these editing commands to act on the focused text box, so they can copy text from one field and paste it into another.

In the designer setup for InsurancePolicyNew, each menup item (menupUndo through menupSelectAll) only gets its Text assigned. No Click handler is attached, so choosing an entry from the context menu has no effect. The form probably already has handlers like menuUndo_Click, menuCopy_Click and menuPaste_Click behind its main Edit menu, and they probably act on whichever control gained focus through control_GotFocus. Rather than writing a second set of handlers, I'll wire each popup item's Click to the matching existing menu handler. That keeps one code path per command. I still need to confirm that those handlers exist under these names and that they work on the focused control, not on a fixed field.

A test should open the form and type "Home" into txtType, then give it focus through control_GotFocus. It then performs Select All and Copy from contextMenu1 and asserts that the clipboard holds "Home". Next it moves focus to txtAgent, performs Paste, and asserts that txtAgent's text is "Home". The test indexes menu items by position, so the menu order has to stay as it is now.